When the system is set to eight-digit slip numbers, the slip number column (ColDenpyoNo) on this report is sized for six digits, and the other setting gets eight. The two widths are reversed. Eight-digit slip numbers need room for eight digits, and the other setting should keep the narrower width.

SetColumnDigits chooses a base width from m_Condition.SysInfo.DenpyoNoKeta. It passes that base plus one as the column width and the base itself as the second argument to editor.SetColumnDigits for "ColDenpyoNo". Right now the ternary gives 6 when DenpyoNoKeta equals DenpyoNoKetaType.Eight and 8 otherwise. That is the wrong way round: an eight-digit slip number gets a base too small to hold it. The comment above the line states the same reversed rule, so it needs fixing too.

The simplest fix is to swap the two branch values so Eight maps to 8 and everything else to 6. The "+1" rule and the column name stay as they are. I could compare against a six-digit enum value instead, but I don't know every DenpyoNoKetaType member, so keeping Eight as the test is safer. Any other setting then falls to 6. A test should check that Eight yields 9/8 and a non-Eight setting yields 7/6.